When a creator character faces the other way, objects spawned with the move-from-creator pattern fly wrong. Their waypoint offsets are flipped on every axis, so vertical (and depth) movement turns upside down. Only the horizontal direction should mirror with the creator's facing, and the vertical path should stay as authored.

Right now the update step computes the target as vecStartPos plus the waypoint from addObjectBase.movePatternList multiplied as a whole vector by fFlip. fFlip comes from CreatorChar.GetFlipDirection(). When it is negative, y and z of the offset are negated along with x. The comment near the start says only X is mirrored for the starting point, yet it notes that the offsets multiply all axes. That mismatch is the bug: a pattern authored to rise will sink when the creator is flipped.

I'll build the target once per update: take the waypoint as a Vector3, multiply only its x by fFlip, then add vecStartPos. I'll use that single vecTarget both in MoveTowards and in the arrival check. The old code built the expression twice, and one value keeps the two uses from drifting apart. The speed still stays unflipped, and the comment saying so still holds. I also need to correct the earlier comment so it says only X of the offsets is mirrored. A test should spawn the object from a flipped creator with a waypoint that has nonzero y, and check that y keeps its sign while x is negated. It should also check that, when unflipped, the path is unchanged.